When the installed-program data file holds malformed JSON, the loader throws out of deserialization and takes the installer down. A file whose contents deserialize to a null root causes a NullReferenceException later. A corrupt or empty-root file should be handled like having no data, not crash.

Right now the loader hands the raw text to JavaScriptSerializer.Deserialize<InstalledProgramData> and returns whatever comes back. Text that is malformed or the wrong shape probably makes Deserialize throw an ArgumentException or an InvalidOperationException, and that escapes to the caller. A literal null in the file yields a null programData, and set_version then dereferences installedProgramData.installInfo and fails. I want to catch those two exception types and return a fresh InstalledProgramData. I also want to coalesce a null result into a fresh one, so callers always get a non-null root. Catching everything would hide real bugs, so I'm limiting it to the serializer's failure modes.

This doesn't cover a non-null root whose installInfo is null. The comment in set_version should be narrowed to say only that case still throws. Tests should check three things: malformed JSON returns a non-null object, "null" returns a non-null object, and valid JSON still round-trips.